The data importer does not build against the reorganised permissions types. Its lookup of unique columns for a folder's object type passes the mandatory flag through the wrong enum. The importer should build again and still find exactly the non-trashed columns marked unique.

Today the unique-column query builds its @Mandatory parameter from (byte)ModeType.Unique, next to @ObjectTypeID. The type that describes whether a column is mandatory or unique is ColumnMandatoryType, which lives in jalsaRen.Core.Data.Permissions. Other code is moving from the old static Permissions class to that namespace, and ModulePermission members are being renamed to mpDelete and mpEdit. So this file has to import the namespace and use ColumnMandatoryType.Unique. I am not adding an alias the way the module files do for ModulePermission, because nothing here clashes by name.

The value is sent as a byte, so the query's behaviour depends on the number. I still need to confirm that ColumnMandatoryType.Unique has the byte the column metadata stores for "unique". If it does not, the filter would quietly return no unique columns, or the wrong ones. A test should import into a folder whose object type has one unique column and one non-unique column, plus a trashed unique column. Only the live unique column should be used for the duplicate check.